Some methods in the Eyeshot 3D graphics code store a computed value in a local variable only to return it on the next line. This adds noise for readers and linters. Return the expressions directly, with no change in behaviour.

GetBestVector uses others.Max with a Dot-product selector to pick the candidate closest in direction to v. It stores the result in actualVector and then returns it. The step calculation does the same: it takes Math.Max of step0 and step1, assigns it to step, and returns it. Neither local is used for anything else, such as logging or later changes. Each one exists only to be returned. So I can return the expression itself and get identical semantics and evaluation order, with no new allocations and no new edge cases. The one edge case that already exists stays exactly as it is: others.Max on an empty array behaves the same either way.

I am leaving step0 and step1 as they are, because naming the two axis steps still helps readability. Other files probably get the same cleanup, and I should check them for matching patterns. No new test is needed. The existing behaviour of grid step selection and axis matching should simply stay the same.